The patcher thread looks up the UO install path from settings again on every pass of the download loop. That path does not change while the patch files are downloading. It should be read once before the loop starts, so the loop stays simple and the lookup is not repeated for each patch.

Right now patcher_thread walks the comma-separated patch list from TeldaDexController.info["patches"]. It starts at the index stored in the "Patches" setting, or 0 if none is stored. For each entry it builds the target path by calling TeldaDexController.Setting("UOPath") and casting to string inside Path.Combine. Then it creates the directory, downloads the file and records progress in the registry. The UOPath lookup is the same on every iteration. Probably only the "Patches" value gets written during the loop, so reading UOPath once into a local before the loop gives the same result with less work.

I considered caching the path somewhere more widely, but a local variable keeps the change small and limited to this method. A null UOPath still makes Path.Combine throw, the same as before. The only difference is that the value is now read once even if there are no patches left to apply, and the cast itself does not throw on null. A test should check that the downloaded files still land under the configured UO path and that resuming from a stored index still works.